The debug log attribute on MutatorProperties still tags its category with the DebugCategory enum, but debug-log categories are moving to integer filter values. The Mutator entry needs to go through that new filter scheme so the mutator log keeps being filtered correctly and the code builds.

Today MutatorProperties carries a DebugLogOptions attribute whose first argument is DebugCategory.Mutator. Debug filtering is probably being reworked so the attribute takes an integer category. The mutator value then comes from a DebugFilterType enum that is cast to int, presumably so other assemblies can define their own categories without a shared enum. I keep the everything else in the attribute as it is: typeof(MutatorProperties), ShowLog ForceOff, ShowTimeStamp false, hierarchy indicator and property layout on. Only the category expression changes.

Other call sites move too. In the player lobby code, Mutator.MutatorType was a short relative name that probably no longer resolves the way it should, so it becomes Gameplay.Mutator.MutatorType. Other DebugLogOptions users still need a look for the same conversion. A test should check that the mutator log still maps to the Mutator filter and stays forced off by default.